The pursuit car controller, like several sibling scripts, has misleading or cryptic local names and awkward boolean expressions. For example, the vector from the car to its target is called cameraPos. These should read clearly so the chase logic is easier to maintain. Behaviour must not change.

In the velocity-factor block, the vector from transform.position to target.position is named cameraPos. It has nothing to do with a camera. Its squared magnitude becomes velFactor, which later turns into the catch-up multiplier. I'll rename it toTarget. In the collision handler, chaseTurnDirectionClockWise is computed as the negation of an equality between Mathf.Sign of the cross product's y and 1. Writing it as != 1 gives the same truth value: false when the sign is 1, including the zero-y case where Mathf.Sign returns 1, and true otherwise. The meaning stays identical and the expression reads directly.

The same turn-direction expression appears in the police damage receiver and the tank movement script. There it is written either with ! and == or as a ternary. I'll use one form everywhere so the three read alike, and rename the other cryptic locals in those files as well. No logic changes, so a test only needs to confirm that velFactor and the turn direction come out the same for given inputs.